The sticky ability wheel toggle in the controls options menu doesn't reliably show the saved setting. When the preference is off, the toggle keeps whatever state it already had. If no toggle is assigned, loading the preference can throw. The toggle should always match the stored preference.

Right now the load step nests two single-line ifs: the outer one checks whether `PREF_StickyAbilityWheel` equals 1, and the inner one checks `stickyAbilityWheel`. The trailing else binds to the inner null check, not the preference check. That causes two problems. When the stored value is 0, nothing runs, so the toggle keeps its scene or inspector default, which may be on. When the stored value is 1 and `stickyAbilityWheel` is null, the else branch assigns `isOn` on a null reference.

I'll replace this with one assignment: check `stickyAbilityWheel` for null, then set `isOn` directly from whether the pref equals 1. Adding braces would also work, but it keeps two branches for what is really a boolean copy. The prefs creation line just before it stays the same, and the `PREF_PermLook` handling below is untouched. A test should pin down three cases: a stored 0 turns an initially-on toggle off, a stored 1 turns it on, and a missing toggle reference raises no exception.